MapController has a few confusing local names that make the map and social-head code harder to read. In TryMoveToArrivedStage, the value that holds a map area index is named as if it were a stage index. GetStrDes takes a describe key such as "RewardDescribeMission" but names it "index". The code that shows friend heads on a stage misspells its variables ("frinedList", "frindData") and sets a position to zero only to overwrite it on the next line. Please tidy these so the names say what the values are. Behaviour must stay exactly the same.

This is a readability cleanup with no change in behaviour. In TryMoveToArrivedStage, the result of GetMapAreaIndex(LocalUser.Current.StageAvailableCount) goes into a variable called indexStage and is then compared with m_curMapIndex. That comparison only makes sense if the value is an area index, so calling it indexStage points the reader at stage numbering when it is really area numbering. I'll rename it areaIndex so it reads naturally beside m_curMapIndex.

GetStrDes takes a string parameter named index and switches on it, and its cases are keys like "RewardDescribeMission". Calling a string key "index" suggests a number, so I'll rename it describe to match the keys. It's a parameter, so callers that pass it by position don't change. A caller using named arguments would break, so I still need to search for any `index:` call sites. I expect none.

In the friend-heads routine, the list of friends filtered by AvailabeStage == stage is called frinedList, and each entry is frindData. I'll correct them to friendList and friendData wherever they appear: the Count check, the _max cap, the element lookup, the SetTransData call, the HeadUrl checks, the DownLoadHead call and the sprite name assignment. Both are locals, so nothing outside the method depends on the names. A missed spot would fail to compile rather than change behaviour silently, which makes the rename low risk.

There's one small real change in the same routine. pos is set to Vector3.zero and then straight away overwritten with m_mapStages[GetIndexFromStageNum(stage)].position. The first assignment does nothing, so I'll fold the two into one declaration. The indexing could throw if the stage number doesn't map to a valid index, but that was true before and stays the same, because the earlier zero value was never used.

I'm leaving other odd names alone. AvailabeStage is a property on the friend model, so renaming it would reach beyond this file. Other locals like _max and _indexOfMap are readable enough, and changing them would only make the change noisier. The DownLoadHead lambda captures _indexOfMap, and I'm not touching that. Renaming friendData within the same method body doesn't change how the closures capture it.

Since behaviour doesn't change, a compile is the main check. Beyond that, it's worth confirming that TryMoveToArrivedStage still moves only when the user's available-stage area matches the current map. GetStrDes should still return the same text for each describe key. The social-head display should still show at most nine friend heads at the stage position, with the configured offsets, and should load remote heads only for http URLs.